The supplier's annual purchasing plan edit controller piece that builds the previous-versions grid does not build. It imports namespaces this project cannot resolve: several Vortal libraries, a generated-entities contract namespace, and a number of MvcLib namespaces the file never uses. It also hands the grid's row creator a bare lambda where the library expects its row-creator type. The file should compile against the libraries the project actually references and keep producing one row per previous version, with per-row element ids. That keeps the edit screen's history and export list working.

The file builds the previous-versions repeater. It creates `_grdPreviousVersionsRepeater` as an `MVCViewGrid`. If no row creator exists yet, it sets `_grdPreviousVersionsRepeaterRowCreator` to a function of the row index and a `GetSupplierAPPPreviousVersionListQueryResultSetModelValueNode`. That function builds an `MVCViewGridRow`, fills the version label cell and the export-list div cell, and returns the row. The field is then read into a local typed `MVCViewGridRowCreator<GetSupplierAPPPreviousVersionListQueryResultSetModelValueNode>` named `PreviousVersionsRepeaterStrategy`. The header pulls in a long list of using directives, including `Vortal.BI.MvcLib.Helpers` and three `Vortal.ReferenceData.MvcLib` namespaces.

There are two causes. The first is the using directives: the Vortal namespaces, the `AlneDex.BLTemplate.Services.Contracts.EntitiesGenerated` namespace and several MvcLib namespaces either do not exist in what this project references or contribute nothing to this file. Any that do not resolve stop the compile outright. The helper the file needs probably lives under `Fenlalio.BI.MvcLib.Helpers`, so I point that one there instead of dropping it. The second cause is the assignment of a plain lambda to something the local declares as `MVCViewGridRowCreator<T>`. If that type is a class wrapping a delegate rather than a delegate type itself, which seems likely, C# has no implicit conversion from the lambda. The lambda has to be passed to its constructor explicitly.

I could instead retype the field as a `Func<int, T, MVCViewGridRow>` and wrap it only at the point of use. But the field and the strategy local are both declared against the library's row-creator type, and other generated pieces probably share that convention. Wrapping the lambda at construction changes nothing else. The body stays exactly as it is: the same row index, the same cell initialisers, the same return. Only the delimiters change to close the constructor call.

Some edge cases need care. The lambda still takes `rowIdxPreviousVersionsRepeater` as a parameter on each call, so element ids stay unique per row. The row still takes the grid's visibility when it is created, as the existing comment notes. The null check that guards creation stays in place, so a creator set elsewhere is not overwritten. For each using directive I remove, I need to confirm nothing in the file depends on it. Extension methods are the easy ones to miss, since a missing namespace only surfaces at the call site. The sibling generated files are dropping unused imports in the same way, and the members this piece reads, such as `_viewHidePreviousVersionsStep` and the layout fields, are declared on the generated controller base.

A test should first pin down that the project compiles. Beyond that, building the repeater with two or more items should yield rows whose version label and export-list div ids differ by row index. The strategy local should be the same instance stored in the field. A second build should reuse the existing creator rather than replace it.